The table set (TableData) has to create the grading tables for its presenter, and read them back from a file's table elements. The TableKind enum has no members for these tables: knitting instructions, cam, needle movement variants, stitch length, grading definitions and so on. Without them the tables can't be identified, so they don't compile or load.

Today TableKind stops at TranslationMemory. The grading table classes being written next to TableData each report their kind through an override of Kind. Examples are KnittingInstructions and the cam table, and the entry type GradingTableItem also carries a kind. So every one of those tables needs a matching TableKind member. The same kinds are probably what the presenter's CanCreateTable check and the loading code switch on.

I append the new members after TranslationMemory rather than putting them in alphabetical order or grouping them with related entries. That keeps every existing member's numeric value unchanged, which matters if kinds are stored or compared as integers anywhere. I keep names such as StichFrequenzGeschwindigkeit and the German-spelled grading definitions exactly as the tables use them, since they may correspond to element names in files. A test should pin down that the existing members keep their values and that each grading table reports its own distinct kind.